In service mode, writing the legacy result file is tangled up in the loop that builds the on-screen result list. Only the first result should go to that file. That should be plain from the code, so the file write stays correct if the display loop changes.

Right now the foreach over HCSettings.Results skips null entries. Then, for every other entry, it checks the serviceMode property and compares res against HCSettings.Results[0] before calling writeLegacyFile. The legacy file is meant to hold only the first result, but that rule is hidden inside the display loop. It also runs the check on every pass, and it depends on a reference comparison. If a later entry were ever the same object as the first, the file would be written again.

I'll move the write ahead of the loop. When serviceMode is true and Results[0] is not null, it writes that entry once, with a comment saying the file holds the first result. The null guard keeps the old behaviour, where a null first entry meant no file at all. The loop then only builds TextBlocks. A test should check three things in service mode: the file holds Results[0], nothing is written when the first entry is null, and nothing is written outside service mode.